In the test-making wizard, the format list box does not record where a left-button press starts. That start point is needed to tell a drag from a plain click. The list should behave like the one in the options dialog, and other buttons should leave no stale start point.

The wizard already has a lboxSelectFormat_MouseUp handler, but nothing records where the press began. The options form is getting a MouseDown handler for its own lboxSelectFormat. That handler stores the point in mouseDownPoint on a left click and resets it to Point.Empty for any other button. I want the wizard to follow the same rule, so the two list boxes stay consistent and any drag logic has a reliable origin. Clearing the point on right or middle presses matters, because otherwise a stale point from an earlier left click could start a drag.

I am copying the options form's body rather than sharing a helper, since it is only a few lines. Unlike in the options form, I am writing this handler without a Handles clause. I still need to check two things: that mouseDownPoint is declared in the wizard form, and how this handler gets attached to lboxSelectFormat.MouseDown, whether through AddHandler or a Handles clause. A test should check that a left press stores the coordinates and that any other button leaves Point.Empty.